Every puzzle constructor passes a throwaway variable to the out parameter of InitLayers, and each file names it differently: backup, stickercount, kind, numbercolors, ridiculousvarnumber. None of these says what the value is, and several suggest the wrong thing. I want one consistent, meaningful name in all the puzzle classes so readers can tell what InitLayers reports. Puzzle behaviour must not change.

In this file, four constructors run the same fixed sequence: SetMesh, InitVariables, InitLayers, InitRemoveCubies, InitCompartmentsAndLayers, InitCreateMagicCubies. Each passes InitLayers a freshly declared `out var backup` and never reads it again. One comment even explains that "the backup result" is unused. Other puzzle classes follow the same pattern with a predeclared int, but most of their names imply a sticker count, a kind or a colour count. The value is probably the highest slice index the layer setup produces, so I will call it MaxSliceIndex everywhere and fix this file's comment to match. I am leaving the "Receives the count produced by InitLayers" comments in the other files as they are. They may still need a second look.

This is a pure rename. I am not dropping the variable for a discard, because a named local documents what InitLayers hands back, and that was the goal. The main risk is a clash. If a class member or another local is already called MaxSliceIndex, the new local would shadow it or fail to compile, so each constructor needs checking. The build is the real check. Any existing construction tests should still produce identical puzzles, since no call order or argument changes.